The read-through `Get<T>(key, func, …)` helpers never call `func` for value types such as `int` or enums. A missing key reads back as `default`, which is not null, so it counts as a hit. Missing keys should be loaded and cached, and a stored default should still be a hit.

Both read-through overloads call `cache.Get<T>(key)` and return the result when it is not null. That check only works for reference types. For a value type, `Get<T>` on an absent key probably returns `default(T)`; the tests expect 0 for a missing int. That value passes the null test, so the method returns 0 and never runs `func` or stores anything. The doc comment promises that a stored default is a hit, but today an absent key is treated as a hit too.

Comparing against `default(T)` would be wrong, because a cached 0 or `Off` would then always be recomputed. Key presence is the real signal. I keep the null check first and add `cache.ContainsKey(key)` after it. Reference-type misses still short-circuit without the extra lookup. If the entry expires between the two calls, the result is just a recompute, which is harmless.

Both overloads need the same fix, and the doc comment should say that presence decides. Tests should pin down that `Get<int>` with a func on a missing key calls the func and stores its result. A stored 0 should come back without calling the func.